The sample's voice setup ignores failures. If SetAppInfo or Init fails, the sample still reports "inited", carries on to set the mode and register for join events, and gives no sign of why voice does nothing. It should stop at the first failing step and show that step's error as the engine state on screen. Separately, the mic and speaker buttons should do nothing when there is no voice engine, rather than acting on a missing one.

Today Start sets sState to "inited", calls SetAppInfo, and then assigns Init's result to the same r, so the SetAppInfo code is lost. Neither result is checked, and SetMode plus the join-event setup run no matter what. The comment even admits that the codes are overwritten and never checked. Since the engine reports GCLOUD_VOICE_NEED_SETAPPINFO when Init comes without app info, calling Init after a failed SetAppInfo only hides the real cause. So I call Init only when SetAppInfo returned GCLOUD_VOICE_SUCC. Then a single check on r covers both steps: whichever failed first, its code is cast to GCloudVoiceErr and written into sState, and Start returns before SetMode. A code outside the enum still prints as its number through ToString, which is fine for a status label. I also rewrite the comment so it describes the new behaviour.

In OnGUI the mic and speaker handlers dereference instance. I add an instance != null guard after the GUI.Button call, not before it, so the buttons still draw when the engine is missing and only the press is ignored. Instance can probably be null if engine creation fails earlier in Start; that path still needs a look. A test should check three things: a failing SetAppInfo leaves Init uncalled and shows that error; a failing Init shows its own error; and neither case reaches SetMode.